The MySql server code wraps delegates and casts in noise. Event handlers and queue callbacks are built with explicit delegate constructors, and the watcher check casts its sender before comparing. This is a readability cleanup with no change in behaviour, so later changes read more easily.

The static FileSystemWatcher is wired with an explicit new FileSystemEventHandler(watcher_Changed). In watcher_Changed, the guard compares with watcher.Equals(sender as FileSystemWatcher). Equals takes an object, so the cast adds nothing. A sender that is not a FileSystemWatcher becomes null and fails the comparison either way. Passing sender directly keeps the same result: the handler still returns early for events from any other watcher. The method-group form watcher.Changed += watcher_Changed compiles to the same delegate. Both edits are purely syntactic.

The same pattern shows up in the SQL executor. There, the LazyQueue for NonQuerySqlRequest gets new Action<NonQuerySqlRequest[]>(NonQuerySqlDequeueAction) as its callback, and I'll switch that to the method group too. This only works if the constructor has a single matching overload. Otherwise the method group could be ambiguous, so I'll rely on the build to confirm it. Existing behaviour, including the Equals semantics, stays as is. A test would only need to check that change events from the configured watcher still get through the guard.